Two behaviours have no test coverage. When the game is paused, it should schedule local pushes: one for when energy is full again, one for the daily reward, and one for the next day. When a stage is finished, a compressed record of the session should be posted to the match log endpoint of the configured log server. Either could break without anyone noticing. I want tests that pin both down from a real run. I also want the fries-serving steps for level 1, now copied in two test classes, kept in one shared place.

Today AnalyticsTests only checks Adjust events, through the Parameters helper. Nothing exercises what happens on application pause or at the end of a stage on the server side. MapTests and LevelTests each keep a private ServeFries array. They differ only in that the MapTests copy ends with an extra "wait 4". I move a single public ServeFries into the GameRun helpers, without the trailing wait. MapTests then types "wait 4" itself right after it, so its sequence stays the same. LevelTests already used the shorter form.

For the pushes, I start on the map and drive state with console commands: "consume energy 4" and "DailyReward Claim". Then I listen on Application.logMessageReceived for messages starting with "[Push] in" and call Host.ApplicationPause(true). I expect exactly three. The first says energy is full. The second contains the localized text 111600. The third contains "in 86400 s". The energy delay is the awkward part. Four missing energy take two regeneration periods of 900 s, but they are counted from the last tick, so the exact seconds depend on how long the run took. A regex accepting 17xx or 18xx seconds keeps it stable without pretending to know the precise number. I subscribe only after the console setup, so earlier log lines are not counted.

For the match log, a real network call is no use in a test and would hide the body. Instead I unregister the ServerConnection in ServiceLocator and register a small recording implementation. Its Request just stores the HTTPRequest and never invokes the callbacks. Only the outgoing request matters here. I play level 1 through the pin, the start popup and ServeFries, then wait so the end-of-stage upload fires.

The test should pin down several things. There is exactly one request whose url ends with "/match/log", and it goes to the address configured for this machine. It is a POST. Its JSON body has stage 1 and completed true. Its "data" field, decompressed with StringCompressionUtility.UnCompress, parses into a session with a "Meta" key and a non-empty "Records" array. That needs the NiceJson, Utiltiy.Base and Foundation.Base.Server usings in the test file.